Several UI test classes in the creative studio tests each set up their own phone storage the same way. Each points PHONE_STORAGE at a fresh temporary folder, creates an empty camera roll, and afterwards restores the variable and deletes the folder while ignoring IO errors. This boilerplate is copied into every class. I want that setup and teardown to live in one shared place, so that each test class only states what it needs and the behaviour stays identical everywhere.

Right now EditorStartTests, EditorJobsTests, ToolPanelTests and EditorViewModelTests each hold an m_storage path under the temp directory and remember the previous PHONE_STORAGE value. Each sets the variable, creates "Pictures/Camera Roll", and in DisposeAsync puts the variable back and deletes the folder recursively, catching IOException. EditorViewModelTests also reads IsolatedStorage/settings.json from the storage root. That is four copies of the same logic, and any fix to one would have to be made in all of them.

I'll move this into a small disposable helper in the test hosting namespace. It exposes the root and the camera roll path, sets the variable when constructed, and restores it and deletes the folder when disposed. Making it IDisposable fits the existing teardown. Each class keeps its own ordering: release the filters pipeline, dispose the host, then dispose the folder. In EditorStartTests the host is only disposed if it exists, so the folder disposal has to sit outside that check. The previous value must be captured before the variable is changed, which means field initialisation has to run ahead of the constructor body. ToolPanelTests creates its storage in InitializeAsync, so there the folder should be created at that point rather than as a field initializer. The settings.json reads move to the helper's root. The existing tests are the check: they should pass unchanged, and the variable and temp folder should still be cleaned up afterwards.